The page event types today cover only a few coarse page-level changes, such as the entry tile and the groups changing. The page plug-ins' list view models (036, 130) and the layer-view bridge need to tell views about finer changes: data changed, items or groups inserted, removed or updated, children rebuilt, a tile move cancelled, images loadable, window stopped. They also need the names the 130 plug-in already uses. Without this, those view models cannot report their changes.

The PageEventType enum currently ends with PATentrytile and PATgroups, which only say that something about the page's groups changed. The new ListViewModel receives page-model data changes (PageModelEventArgs, with Parent as the tile) and raises per-item changes (PageViewModelEventArgs with GroupIndex, ItemIndex and Tile). With NeedNotifyGroup it also raises per-group changes. The enum needs a value for each of these: DataChanged, Insert/Remove/Update, InsertGroup/RemoveGroup/UpdateGroup, ResetChild for coarse rebuilds, CancelRequest and CancelRequestMove for ending move mode, and LoadImage and WindowGeneralStopTimeout for the 036 pages.

The 130 plug-in's code speaks its own vocabulary: TileAdded, TileRemoved, GroupReset, Data, CancelMoving. I make these aliases of the matching canonical members rather than separate values, so both plug-ins' names map to one event that a single handler switch can match. A side effect is that enum-to-string gives one name per value, which may be either the alias or the canonical name, so logging probably shouldn't rely on it. DATA_DIFF_FINISHED stays a distinct value even though it is never raised. The new members go after the existing ones so PATentrytile and PATgroups keep their numbers. A test should check that each alias equals its canonical member and that the existing values are unchanged.